When a cloud login is refused, for example because of a wrong password, the client gets a bare gRPC error. Its text never passes through the localization that device command errors get. The service's refusal should reach the client the same way a device command error does, so the user sees a localized message. Real transport faults should still surface as they do today.

Right now UserCommandService turns any failure into an RpcException with StatusCode.Unknown and the error text as the detail. The client side, RpcUserClient, just passes the AsyncUnaryCall straight through. So a refused login reaches the UI as a plain RpcException. Device commands instead raise RpcInvokeExtensionException carrying a State, and that is what gets localized. I'll have the service also put the error's State, from RpcResult.StateOf(ex), into a "state" trailer. On the client, every user rpc will await the response and turn an RpcException that carries a parseable state trailer into RpcInvokeExtensionException(state, detail).

An exception without that trailer, like a network or transport fault, stays an RpcException, so callers can still tell the two apart. The client methods then return Task<T> instead of AsyncUnaryCall<T>, so any callers that use the call's headers or its disposal probably need a look.

For the test, a fake cloud answers with status 1 and "Password is error". I'll check that LoginAsync throws RpcInvokeExtensionException and that its ErrorMessage is that same text.